The cube layout script has a private spacing value named `suqad` that feeds every destination calculation and the explanatory comment about row positions. The name is unclear, so anyone reading or tuning the layout math has to work out from the formulas that it is the spacing added to each cube's width before the √2 scaling. It should have a name that plainly says it is the gap between cubes. Cube positions and animation behaviour must not change at all; this is about readability of the layout code only.

`CubeAnima` computes where each cube should animate to from its row `h` and column `w`. Every branch other than the h==0 && w==0 one builds a `destation` vector from two parallel terms: one scaled by `cubeWidth` and one scaled by the private field `suqad`, which is initialised to 5f, with both multiplied by √2. Even rows, including row 0, use whole steps; odd rows use half-step offsets of the form `(h/Math.Abs(h))*...*√2/2` plus whole steps for the remaining distance. The comment above the even-row branch describes a step as the cube width plus this value, times √2, with the example (100 + 5)·1.414 ≈ 148.5. So `suqad` is really the gap left between neighbouring cubes.

The need is purely about naming. The identifier carries no meaning a reader can connect to spacing, and it sits right next to clear names like `angle`, `speed` and `distance`. Anyone adjusting how tightly the cubes pack has to reverse-engineer its role from the long formulas. Renaming it to `gap` makes each formula read as "width plus gap, scaled", matching the comment.

I could go further and fold the repeated `cubeWidth*√2*n + gap*√2*n` pairs into a single precomputed step, which the code obviously invites. I am not doing that here. Those expressions differ subtly between branches, for example in how the odd-row branches weight `(Math.Abs(h)-1)` and `(Math.Abs(h)-1)/2`, and restructuring them risks changing positions. A straight rename keeps every expression identical in shape and value, so the risk is close to zero and the change is easy to review. Any simplification of the math can come separately, with its own checks.

The field is private and declared without any attribute in the lines I am editing, so the C# compiler will catch every remaining use inside the class, and no other class can refer to it directly. Since it is a plain private field, Unity probably does not serialize it, so no inspector value or saved scene data should be lost by the rename; I still want to confirm there is no serialization attribute elsewhere and nothing that reaches it by string, such as reflection or an animation binding. The comment describing the step must use the new name too, or it will point at an identifier that no longer exists.

Every use has to switch over consistently: the h==0 branch, the w==0 branch, the general even-row branch, and both odd-row branches, each of which uses the value in the horizontal and/or vertical component. Missing one would not compile, which is reassuring. The value itself stays 5f, and the neighbouring fields `angle`, `rotateangle`, `speed`, `distance`, `transFinished` and `plused` are left as they are.

A test should pin down that positions are unchanged. For a representative cube width, say 100, I would check the destination for h=0, w=1 equals (100 + 5)·√2 on x and 0 on y, and similarly check one case from each remaining branch, including a negative row and an odd row, against values computed before the rename. Since the arithmetic is untouched, these should match exactly, and `imageController.count` should still be incremented once per cube.